The scrolling land strip in the Samples scene is built unevenly: chunks are two or three pieces wide, but the one placed at a spot is not always the one its spacing was planned for, so chunks can overlap or leave gaps. Every chunk should start exactly where the one before it ends, and the sample test should check that, not a fixed spacing that assumes every chunk has the same width.

Today CreateMap plans the positions of the land chunks, but when it instantiates one it picks the prefab again with Random.Range over arrPrefab. That prefab can be wider or narrower than the one the spacing was worked out for, so the row breaks up. The fix is to spawn the prefab index recorded for that slot, arrIndexLand[i]. Putting a fixed step back between chunks would not work, because the prefabs really differ in width. InfoPrefabLand.setupBefore also needs two fixes. It starts maxX and maxY at 0, so when every child lies at a negative coordinate no child is taken as the extreme one and prefabWidth comes out wrong. And it calls GetComponent on childMaxX without checking it, which fails if no child was ever picked. Starting both at float.MinValue and null-checking childMaxX fixes both.

The sample test compares sorted x positions against 0, 4.021, 8.042 and so on, which bakes in a single width. I'm replacing that with a check that sorts the children of parentLandTide by x, asserts how many there are, checks that the first starts at 0, and checks that each later one starts at the previous x plus its prefabWidth, to three decimals. I expect 3 chunks at the start and 5 after moving the camera to x = 10 and waiting. The comparer class is no longer needed.